The game tests read the saved trophy room flags in two different ways. One test uses a small helper that only handles the first slot. Another test parses the saved PlayerPrefs JSON twice inline to check slot 2. Checking any saved trophy slot's collected and isNew flags should be one short, readable call.

Right now the helper `first(string json)` takes the raw JSON string, parses it with `JsonHelper.fromJson`, and returns the collected and isNew flags of index 0. Every caller therefore has to pass `PlayerPrefs.GetString("trophy_room")` itself. The test that checks that closing the trophy room clears the new flag needs slot 2, and `first` can't reach it. So that test spells out the whole fetch-and-parse inline, once for each field, which gives a very long assertion line that parses the same JSON twice.

I'll change the helper so it takes a slot index and reads the "trophy_room" key itself. Both assertions then become `saved(0)` and `saved(2)`. I could have kept the string parameter and added an index next to it, but both callers read the same key, so passing the string only adds noise. A short comment will say what the returned pair means. The expected values stay the same: {true, true} for slot 0 and {true, false} for slot 2. An out-of-range slot still throws, as the inline code did. Nothing outside these tests uses the helper, so no other code needs to change.